The logging code spells out the installation-path registry key as a literal string in two places. If the key ever changes, these copies can drift from the rest of the code, and log files would be written or checked in the wrong folder. Both should follow one shared definition.

Right now both logging methods build PLogFileName by calling RegFunction.ReadKey with the full literal "SOFTWARE\\Selsaro\\WF\\V8.700\\Install\\CurrentInstPath" and an empty default, then combine the result with strLogFileName. One is the method that deletes a log over 1 MB before appending. The other checks File.Exists on the log. Keeping the key as repeated literals means a version bump or rename needs edits in several places. I want both calls to use RegFunction.c_InstallPath, which probably already exists on RegFunction since nothing else changes. I need to confirm it holds exactly this key, so the resolved folder stays the same.

The empty default stays, so a missing key still gives a path relative to the working directory, as it does today. The size check and existence check stay the same. A test should pin down that both methods resolve the same full path as before for a given registry value.